On the cloud sign-in form, "email not found" and "invalid login" are handled as their own results, but the service reports those refusals as "not authenticated". Users therefore never see the right message for them. These credential refusals should be treated as the not-authenticated result, with every other result code unchanged.

Right now `EmailNotFound` and `InvalidLogin` are implicitly numbered members of the sign-in result block, at 21 and 28. The block's comment says it holds results the service does not give. But the cloud does refuse credentials this way, and it reports them as `CloudUserNotAuthenticated`. Any branch keyed on those two members probably never fires. Deleting them would break every caller that names them. Instead I'll make both aliases of `CloudUserNotAuthenticated`, so existing references compile and mean the value the service actually sends. Taking them out of the sequence would shift everything after them, so I pin `InvalidPassword = 22` and `IsNotInCountry = 29`. That keeps 22 through 32 exactly as they are now.

Aliasing has side effects I need to check elsewhere. A switch that has cases for both an alias and `CloudUserNotAuthenticated` becomes a duplicate-label error, so those switches need merging. `ToString` and `Enum.GetName` may return either name for the shared value. Any stored or compared raw 21 or 28 no longer maps to a name. A test should pin the aliases equal to `CloudUserNotAuthenticated` and the unchanged numeric values from 22 to 32.